The non-symbolic TrueType font encoding check reads the font, its dictionary and its entries through members with unclear names. That makes the check hard to review against the rule it enforces. Sibling checks touch the same members too: glyph names, predefined CMaps, and predefined-or-embedded CMaps. I want this check to read plainly, with access to the text state, the font object, its PDF dictionary and dictionary lookups spelled out. Which fonts are judged, and when an issue is raised, must not change.

In OnText the check takes the font from the element's text state. It skips a font already in checkedFonts, and the finally block records the font either way. It also returns early when font.iac4Eiaqjpo() is true. It then fetches the font dictionary and walks a chain. The entry under CMapOperator.VYcov5ufyMC must be a NameObject whose Symbol matches CMapOperator.AYEotkXKef1. The o0goH5bGova entry must be a DictionaryObject whose waRoHApRbqa entry is a PdfInteger with the 32 bit set. Anything else, including an entry of an unexpected type, returns without an issue. A missing Encoding2 entry, or a missing NIqo4xnRWfl entry in the encoding dictionary, raises CheckFailNonSymbolicTTFontContainsEncoding. All of that is right. The trouble is only that r0p4iX99rac, TqAI4kmD0L, yvE4syDAW8D and EKComd0G6ca say nothing about what they do.

The members get descriptive names: TextState, GetFontObject, GetPdfObject and Get on dictionaries. Every call site moves with them, in this check and in the glyph-name, predefined-CMap and predefined-or-embedded-CMap checks. The stream class also uses dictionary lookups, so it needs updating in the same pass. I considered leaving the old names and adding readable wrappers, but that leaves two spellings for one operation. A rename is cleaner. I'm leaving iac4Eiaqjpo, the CMapOperator keys and IssueCompleted as they are. Renaming those is a separate step, and I'd rather not guess at their meaning here. The rest of the project still needs a search for any remaining callers of the old names, since the build will flag them.

Nothing should behave differently. The pattern matches, the flag test and the early returns stay as they are. The existing tests for this check should pass unchanged. They should cover three cases: a non-symbolic TrueType font with no Encoding fails, a font without the 32 flag is skipped, and a second text run with the same font is not judged again.